The app has no way to tell whether Amazon S3 can be reached with the configured credentials. It should be able to check this and report only success or failure, and keep the error message when the check fails. Testers also need to point the check at a different S3-compatible endpoint through a setting, without rebuilding the app.

This file holds static settings for the Licensor class, such as MAX_ACTIVATIONS. The other file is becoming a partial class, so I can add members here. I am adding a static check that builds an AmazonS3Config, creates a client with MY_AWS_ACCESS_KEY_ID and MY_AWS_SECRET_KEY, and calls ListBuckets. ListBuckets is a cheap call that fails quickly on bad credentials or no network. Any exception becomes false, and its Message goes into strExceptionMessage, which the class probably already uses for error reporting. I should confirm those three members exist on the partial class. The client sits in a using block so it is disposed either way.

The endpoint comes from the DRAMEDOR_S3_SERVICE_URL environment variable. When it is null or empty I use RegionEndpoint.USEast1. When it is set I set ServiceURL and turn on ForcePathStyle, because local S3-compatible servers usually don't support virtual-host bucket names. For tests, I'd run against a local endpoint and check that the method returns true, then false with a message when the URL is unreachable.